The flag that drives the Arabic/Chinese line-alternation filter is named `pubDate`. It has nothing to do with publication dates, so anyone reading the loop misreads what it tracks. Give it a name that says which language's line is expected next, without changing the filtering behaviour.

Right now the method pulls the rows after the first dated line into `list`. It then resets `pubDate` to true and walks those entries. An entry is kept only when `pubDate == !Utils.rowIsArabic(list[i], 11)`, and after each kept entry the flag flips. So true means "the next kept line must be non-Arabic". That is why the comment says the output starts with a non-Arabic line and drops a line in the same language as the previous kept one. The name `pubDate` suggests a date, which obscures all of this. Renaming it to `nextIsChina` states the invariant directly. I prefer that over flipping the flag's meaning to something like "expect Arabic", which would force the comparison and the initial value to be inverted and risk a behaviour change.

This is a pure rename. The declaration, the reset before the loop, the comparison and the toggle all change together, and the logic stays identical. It fits alongside similar naming cleanups elsewhere, such as `tEmp` becoming `next`, `sr` becoming `sw`, and `Infos_deldet` becoming `Infos_delete`. A test should pin the existing output. Two consecutive non-Arabic lines should keep only the first, and a leading Arabic line should be dropped.